The code that loads and saves the form's settings, and the code that builds the render options, is full of casts that do nothing. Settings values that are already int or bool are cast before being assigned to the numeric controls and the view-mode checkbox. Control values that are already decimal are cast to decimal again before being converted for saving. The background alpha is converted to double twice. This noise makes the conversions that actually matter hard to see. Please tidy these spots so each value carries only the conversions it needs. Behaviour must not change.

Three places in the form move values between the NumericUpDown controls, the checkbox and Properties.Settings.Default. Each is full of casts. When the form restores its state, it writes COLOR_BACK2, IMAGE_WIDTH, IMAGE_FPS and RACE_ENDTIME into the Value of numColorBack, numWidth, numFps and numAfterTime with an explicit (decimal) in front. It also casts VIEW_MODE with (bool) before assigning it to chkViewMode.Checked. When it saves, it writes things like (int)(decimal)this.numWidth.Value and (double)(decimal)this.numLapViewTime.Value. When it fills raceTimeData, ColorBackAlpha is computed as (double)((double)numColorBack.Value / 100).

Going by how the save path stores them, with an (int) conversion, COLOR_BACK2, IMAGE_WIDTH, IMAGE_FPS and RACE_ENDTIME are probably int settings. VIEW_MODE is assigned straight from Checked, so it is bool. From int to decimal, C# converts implicitly, so the (decimal) on those restores adds nothing. The (bool) on VIEW_MODE is an identity cast. NumericUpDown.Value is already decimal, so the inner (decimal) in each save line is also an identity cast. Only the outer (int) or (double) does any work, because decimal to int and decimal to double both need an explicit cast. In the alpha line, dividing a double by 100 already yields a double, so the outer (double) is redundant. I keep one (double) on the control value and drop the rest.

I do not rewrite these with Convert.ToInt32 or Decimal.ToInt32. Convert.ToInt32 rounds instead of truncating, which would quietly change what gets saved. Casting with (int) keeps the current truncation exactly. I also leave LAP_VIEW_TIME and BEST_VIEW_TIME as they are on restore. They are doubles, and double to decimal has no implicit conversion, so the (decimal) there is real and must stay. The existing comments still hold. The restore still raises the ValueChanged handlers, which stays harmless because drawImage does nothing while raceTimeData is null. And the alpha comment about 50 becoming 0.5 is still accurate.

Edge cases are about matching types, not values. The casts I remove are identities or implicit widenings, and the ones I keep are the same narrowing casts as before. So range behaviour is unchanged: assigning a Value outside a control's Minimum or Maximum throws just as it did, and truncation on save still happens the same way. Before relying on the implicit conversions, I still need to check in the settings designer that COLOR_BACK2, IMAGE_WIDTH, IMAGE_FPS and RACE_ENDTIME are really declared as int. If one were a double, dropping its (decimal) would stop the code compiling. No other file needs to change.

A test should pin down the round trip. Set each control to a known value, including a fractional one in the time fields. Save, restore into a fresh form, and check that each control and the checkbox comes back the same. It should also check that a numColorBack value of 50 gives a ColorBackAlpha of 0.5. The main proof is that the project builds and these values match what they were before the tidy-up.